Three string helpers give wrong answers. First, the "last index not of any" search over a list of needles answers for one needle at a time. It should return the last position in the search window where none of the needles begins. Second, replacing with an empty pattern should leave the text unchanged instead of behaving unpredictably. Third, a tag allow-list written in self-closing form such as "<b/>" should be treated like "<b>". These helpers back script-level string functions, so scripts that use them get wrong results today.

Right now LastIndexNotOfAny walks the needle array in order, calls LastIndexNotOf for each needle, and returns the first non-negative result. So the answer depends on array order and on a single needle. A position that another needle starts at can still come back as "not of any". IndexNotOfAny is being changed to scan the window, and LastIndexNotOfAny should match it. I'll drop null and empty needles and return -1 if none are left. I'll return 0 for an empty haystack, as IndexNotOfAny does. The window comes from UMathUtils.OffsetCalc, and an invalid window gives -1. Then I scan from elem.Start, bounded by both elem.Length and the haystack length, and keep the last i where no needle matches according to NeedleAt. I could scan backwards and stop at the first hit. A forward scan with the same bounds as IndexNotOfAny keeps the two easy to compare, and the cost is small. The doc comment has to describe the new meaning.

Replace has no guard for an empty pattern. Searching for "" probably matches at every position without moving forward, so the result is unclear at best. An empty pattern should match nothing, so I return original straight away and say so in the summary.

In the allowed-tags normalization, the collected tag is lowercased, a leading '/' is dropped, and the tag is cut at whitespace or '>'. A trailing '/' is still copied, so "<b/>" becomes "<b/>" and never equals "<b>". In the branch that appends name characters, I'll skip a '/' only when the next character is '>'. A '/' anywhere else is still copied. I also check that i2 + 1 is within allowTemp before reading the next character. The comment above the loop should list the new case.

Tests should cover several things. For LastIndexNotOfAny, use "xaby" with needles "a" and "y", which should give 2. Also check that a needle list with only empty strings gives -1, and that ignoreCase affects the match. Run the same window bounds through IndexNotOfAny for comparison. Replace with "" should return the input unchanged whatever maxMatch is. For tag stripping, an allow list of "<b/>" should keep <b> tags, and "</B>" and "<b class=x>" should still normalize to "<b>".